The wrapper modules under VRC.Udon.Wrapper.Modules give the local that holds the return value of il2cpp_runtime_invoke a different name in different files: intPtr in some, intPtr2 or num2 in others. The comments beside these calls name the variable too, so the wording shifts from file to file. Readers comparing modules, or searching for every place a native call result is handled, have to allow for several names. I want that local to have one descriptive name across every module, with the comments matching it. The behaviour of every call must stay exactly as it is.

In this module every heap-based entry point follows the same pattern. It stack-allocates two IntPtr slots and fills them with the native pointers for heap and parameterAddresses. It then calls IL2CPP.il2cpp_runtime_invoke, either directly on a stored NativeMethodInfoPtr_ field or on the method that il2cpp_object_get_virtual_method resolves for the object's runtime class. Finally it calls Il2CppException.RaiseExceptionIfNecessary(exception). The invoke's return value goes into a local named intPtr, and nothing reads it afterwards. The existing comment explains why: these methods return void and write their outputs into the heap.

The problem is naming, not behaviour. The sibling modules call the same local intPtr, intPtr2 or num2. In the modules where the value is actually used, the comments mention it by name, for example "intPtr2 is not a string that can be converted" or "num2 carries no result". None of these names says what the value is, and because they differ, the same idea reads differently in each file. I will rename the local to result everywhere, so it states what it holds and one search finds every native call result.

I also considered dropping the unused assignment in the void methods and discarding the invoke's return value. I am keeping the assignment. The same shape is used by the getters, which pass the value to Il2CppStringToManaged, and by the int-returning method, which unboxes it with il2cpp_object_unbox. Keeping one form across all call sites makes the wrappers easier to compare and keeps this change a pure rename. The unused local was already there, so if it produces any compiler warning, that is probably unchanged as well.

The edge case to check is a name clash. Every method where I introduce result must not already have a parameter, local or field access named result. In this file the locals are ptr and exception, and the parameters are heap and parameterAddresses, so no clash is visible here. I still need to check each of the other modules, especially the property getters and the methods with their own argument arrays named param or args. The rename must also not touch the invoke arguments, the order of the exception check, or which calls use the virtual lookup and which call directly. That distinction is what the surrounding comments describe, and it has to stay exactly as it is.

Beyond this file, the same rename has to be applied in every wrapper module. Every comment that names the old variable must be updated in the same edit; otherwise a comment will point at a name that no longer exists. In the ScaleConstraint getter that produces the slightly awkward phrase "result carries no result". That is acceptable for a rename, but I may reword it later. I also still need to check whether any other code refers to these locals by name, for example generated documentation or scripts. That seems unlikely.

The build should succeed with no new errors, and a search should find no remaining intPtr, intPtr2 or num2 local that holds an invoke result. Existing tests that drive these externs through a heap should pass unchanged. A native exception should still surface as a managed throw. The string getters should still return managed strings, and GetExternFunctionParameterCount should still return the unboxed int.